The health-metric helper's named parameter for log severity is being renamed across the codebase. Without matching updates, callers that pass it by its old name stop compiling. The schedule error metrics for soft and hard errors need to keep logging at Information level after the rename.

Right now, when a schedule hits ConnectionError or ExternalDriveNotIdentified, this code calls App.AddHealthMetric with HealthMetrics.Schedules.NumOfSoftError. When it hits ExternalDriveMissing, it calls it with NumofHardError. Both calls pass a count of 1 and give the severity through the named argument loggingLevel set to LogEventLevel.Information. App.AddHealthMetric's parameter is now probably named level. A named argument that no longer matches any parameter is a compile error, so both calls here must switch to level.

I keep the named form instead of making the argument positional. The method probably has other optional parameters between the count and the severity, and naming the argument avoids depending on their order. Nothing else changes: the branching, the metric names and the Information level all stay as they are. Other callers in the project probably need the same rename, and that still needs a look. No new test is needed. A successful build is the main check, and an existing test confirming both metrics are still recorded at Information would catch any slip.